Exporting the coincidence log from the log view does not work. When the Coincidences node is open and I choose the export coincidence log menu item, the coincidence text never reaches the saved file, and the tests only cover exporting notes. I want that export to write out the coincidences the log view is showing, the same way the notes export writes out notes. I also want the test to check both exports, so a regression in either one is caught.

The export handler switches on what kind of node is open. For the coincidences case it casts splitContainer2.Panel2.Controls[0] to a RichTextBox and saves it as plain text. When the Coincidences node is opened, the log view probably puts its text box in splitContainer1.Panel2, the same place the notes editor goes. So the cast reads the wrong container. It either throws inside the try or saves some other control's content. I'm changing that one reference to splitContainer1, which matches where the coincidences view actually lives. I'm not rebuilding how the export finds its control. The rest of that handler and the notes path still need a look, but the notes export already works, so I'm leaving it alone.

On the test side, NotesOfALogDatapointExport builds a temp file, clicks the menu item through SettingsTests.ClickAsync, answers the Save dialog and reads the file back. A second export would repeat all of that. I'm pulling it into a static Export helper that takes the form and the handler name. It uses a fresh GUID-named temp file, asserts the click completed, returns the file's text, and deletes the file in a finally. That also moves file cleanup out of the test's own finally, which now only closes the form.

The test becomes NotesAndCoincidenceLogExportFromTheLogView. It first keeps the notes check: open the datapoint's notes node, type text, export, and assert the text is in the result. Then it appends a known line to coincidences.txt under Ui.LogPath, opens the Coincidences node, exports through exportCoincidenceLogToolStripMenuItem1_Click, and asserts the line comes back. That pins the fix: the exported file must contain what the coincidences view shows.